The batch class that collects scanned pages has a flag and related methods named as if they meant "this batch is a single page". In fact the flag is set once the search for a free slot runs past the last page slot, so it really means the batch is full. Callers such as the print dispatcher and the slot-picking UI read it under the wrong meaning, which makes the code hard to follow and easy to misuse. The names should say what the flag means, with behaviour unchanged.

Today ScanBatch keeps a boolean isSinglePage. The only place it is set is inside the free-slot search: the search steps position forward, and when position equals GetPages().Keys.Count it sets the flag to true. AddPage only places a page while the flag is false. SaveIfSinglePage renders and saves through ImageExporter.RenderAndSave only when the flag is set, and SaveAll passes the same flag along. So the value means "every slot is used", not "one page". The name is the problem, not the logic.

I will rename the field, its getter and setter, and the conditional save method so they all describe a filled batch. I am not adding a separate "is full" check next to the old flag. That would leave two sources of truth, and the misleading name would stay in place. Every caller has to follow the rename. The print dispatcher calls the conditional save for printer targets before it clones the batch. The slot panel checks the flag when it decides whether to reuse the selected slot. Both need the new names. Other callers probably exist and still need a search. While I am in the file I will also simplify the completeness check, which casts each value to LayoutItem before comparing it to null. A plain null comparison gives the same result for null entries. If the dictionary holds only LayoutItem values, as seems likely, nothing else changes.

Nothing is meant to change in behaviour. A test should fill a batch until the free-slot search sets the flag. It should then confirm that AddPage stops placing pages, that the conditional save calls the exporter only in that state, and that the completeness check returns false while any slot is null.